The kitchen pot in the homeland sprite house picks which model to load (normal, skinned, or normal plus a hidden skinned copy for the reveal) from a yes/no "has the skin" flag combined with which pot furniture type it is. That mixes two things: whether the skin is owned and whether it was only just unlocked. So the pot can show the wrong model, or skip or repeat the unlock reveal. The pot should choose its model from one skin state that tells apart normal, skinned, and just unlocked. Its looping sounds should go through the project's usual audio entry point.

Today InitFurniture branches first on the bool _hasGetChangeTool. If it is false, it loads the 厨房_家具_锅_正常 prefab. If it is true, it looks at _furnitureType instead. 厨房_家具_锅 loads the 厨房_家具_锅_换皮 prefab. 厨房_家具_锅_换皮 loads the normal prefab again, and per the doc comment it keeps that under a fixed name and adds the skinned model inactive, so that ShowNew can later destroy the first and reveal the second. The "show the swap animation" case is keyed on the furniture type, not on what the player's skin progress actually is.

That is the root of the trouble. Whether a reveal is pending is a property of the skin state: the player has just unlocked it and has not seen the swap yet. It is not a property of which enum value the furniture was registered with. A bool cannot say "owned, but not yet revealed", so the type check was doing that job, and it fails whenever the type and the progress disagree. I want one value with three meanings: 0 for normal, 1 for skinned, 2 for skin just unlocked. The three branches then read straight off it: 0 loads the normal prefab, 1 loads the skinned prefab, and 2 runs the keep-normal-plus-hidden-skin setup.

I could have kept the bool and added a second "pending reveal" bool. But that allows the meaningless combination of not owned yet pending, and every caller would have to set two fields in the right order. A single small state keeps the three cases exclusive and makes the if/else chain exhaustive over the values that matter. I'll also rewrite the doc comment so it names the states rather than the skin type, and keep the note that _potTrans must be set before the label lookup.

The field is probably declared and filled outside this method, maybe in the base class or wherever SetChangeToolData and the unlock flow run. Those places need a look, so that they write 0, 1 or 2 instead of true or false. Whatever moves the state from 2 to 1 after ShowNew plays also has to be found or added. Otherwise the reveal would replay on every load. Any value other than 0, 1 or 2 now falls through all three branches and loads no pot at all, so the writers must stay within that set. After this, _furnitureType no longer picks the model here, and any other reads of it need checking to confirm they still make sense.

Separately, the two looping 3D sounds are the normal idle loop and the boil loop started next to the fire effect. Both call Babybus.Evo.Caching.Audio.Sound.Play with the full namespace. Other hotfix code is moving to the shorter Audio.Voice and Audio.Sound entry point, so I'll switch these two calls as well. The play options stay the same: loop, spatial blend 1, logarithmic rolloff, and distance 3.5 to 5.8 on the 正常/3D音效节点 node. I still need to confirm that the short Audio name resolves in this file's namespace and imports.

A test should cover each state. State 0 gives the normal prefab and state 1 gives the skinned one. State 2 gives the normal model under its fixed name plus an inactive skinned model, and after ShowNew only the skinned one is active. Each state should end with _potTrans set, and a second load after the reveal should not play the swap again. Both loop sounds should still play through the new audio path with the same spatial settings.